Several control names in the monitor and settings UI are misspelled: "Boad" for baud, "Outut", "Stanby", "Vento" and "Normalry". These typos make the code harder to read and search. The controls should be renamed to correct spelling across the project, with behaviour unchanged.

In this connection path, the code checks that both the COM port combo and `cmbSerialBoadRate` have a selection. It reads the baud text, strips the last three characters ("bps"), parses the rest as an int, and opens `commManager` with a 3000 timeout. The only problem is the misspelled field name `cmbSerialBoadRate`. The same name is populated and given its initial selection from `galberio.COMBaudRate` elsewhere, so I rename it to `cmbSerialBaudRate` at every use. The control is probably declared in XAML by `x:Name`, and that declaration needs the same rename or the build breaks. I leave the local `boardRate` and `iboadrate` names alone to keep this edit minimal.

While I'm at it, I'm fixing the sibling button typos: `btOututFileDefault`, `btAutoZeroStanbyZero`, `btVentoControlOFF` and `btVentNormalryOpen`. Their XAML and any event-handler wiring still need a look. No logic changes, so a clean build is the main check. A quick check that connecting still parses "9600bps" correctly would cover it.